After choosing New, the global axis rows keep showing the old axis models. Anything typed into them edits the discarded models instead of the new ones. The rows should show the fresh axes so that edits reach the settings that are actually saved and validated.

InitAxesList refills GlobalAxes in place, because the property is get-only. It clears the list, adds MaxNumOfAxes new AxisModel instances, and raises PropertyChanged for GlobalAxes. The comment assumes that notification makes the ItemsControl rebuild its checkboxes. It doesn't. GlobalAxes is a plain List, so it raises no change events of its own. The binding gets the same list reference back and does nothing with it. The rows stay bound to the old models, and edits made after New are lost. This probably matters more now that each row carries editable motion settings, and a motion test is refused until its axis settings are valid.

Replacing the list isn't possible with a get-only property. Switching to an ObservableCollection would ripple into other code. The smallest fix is to refresh the default collection view of GlobalAxes after refilling, which forces the ItemsControl to regenerate its rows. I'll keep the property notification, rewrite the comment to explain why the refresh is needed, and have a test pin down that validation follows the typed axis settings.